On the sales-profit-by-category report (screen 101269), the item category search shows an "Except" check box, but ticking it does nothing useful. If I pick a large category and tick Except, I expect the report to list every other large category and leave the chosen one out. Today the category codes the search hands to the screen are the same whether Except is ticked or not. The same should hold at the middle and small levels. Without this there is no quick way to see everything except one category.

Right now the category search control's LargeCategoryCode, MiddleCategoryCode and SmallCategoryCode getters return the code selected in the matching combo, falling back to the stored m_LargeCode, m_MiddleCode or m_SmallCode. m_chkExcept plays no part in them. IsUseExcept only makes the check visible, so a user can tick it and the report queries get exactly the code they would get with it unticked.

I think the fix belongs in those getters, not in each screen. When Except is ticked and a real category is chosen, the getter should give the codes of the other entries in that combo as a quoted, comma-separated list. Adding a separate "except" property would mean every report using the control has to learn about it. Feeding the exclusion through the existing properties keeps the screens as they are, provided their queries put these values into an IN list. I still need to check how 101269 and other callers build their filters, so that a quoted list drops in where a single code went before. I'll build the list from the CodeItem entries already in the combo, so it matches what the user was offered.

The exclusion should apply only at the finest level the user chose. If a large category is picked but the middle combo is left at All or blank, the large getter inverts. If a middle category is also picked, the large getter returns the chosen large code unchanged and the exclusion happens one level down. Small has no finer level, so it inverts whenever it is chosen. The All entry and blank codes must never count as chosen or appear in the list. If a combo holds only the chosen category, the result is an empty quoted string, which matches nothing. That is right: there are no "others" to show. When Except is unticked, or nothing is chosen, the getter returns null and falls through to the old behaviour. The IsUseExcept comment should say what a tick now does.

The existing test, SalesProfitByCategory_AllLevelsOrLargeOnly, should be extended and renamed to cover the new case. The combo is filled from the category tables, so the test has to seed PB_CategoryItem and PB_ItemCategory with T9L and a second large category, T9K. Those rows probably pass through a cache, so the test calls BLItemCategory().GetData() before opening the screen.

It then adds a second item under T9K with a sale. On the screen it selects "T9 report large" in cboLargeCategory, ticks chkExcept and calls RefreshData. The large-category grid must contain T9K and must not contain T9L. Afterwards the test deletes the sale, the item and the category rows, and reloads the cache so later tests don't see the extra categories.